Comments in the image-handling code describe behaviour using short labels such as a002, a003, a004, a009, a034 and a043. These don't match any field names a reader can find. Someone reading SetImageData, the message-37 reading logic, the offset setter or imChange has to guess which field each label means. The explanation is therefore almost useless and easy to misread. Each comment should name the field the code actually tests or sets, so the documented rules can be checked against the code directly. The code's behaviour must stay exactly the same.

The code is already clear; the comments above it are not. SetImageData's summary says the bitmap is refused once "a002" is set. The message-37 comments say the transparent color and the precise_size and enable_cache bytes depend on "a034" being below 82, 34 and 98. The offset setter says "a003" is cleared only when "a004" is not set. The DI setup path talks about "a043 = 1". The bounds rebuild depends on "a009". imChange says a new file clears "a003" and any change sets "a009". The statements next to them read is_setup, ((WelvirioSLMessage) msg).version, hi_valid, display_setup_done, current_state and geom_changed. Each label lines up with one of those.

The fix is to replace each label with the real identifier it stands for, and leave the wording around it alone. I could rewrite the comments more freely, but the rules they state look correct: version thresholds of 82, 34 and 98, hi_valid cleared only when display_setup_done is false, and current_state forced to 1 and restored afterwards. Keeping the sentences and swapping only the names keeps the change easy to check. The mapping has to be consistent with the other places being updated at the same time. Elsewhere is_setup, display_setup_done and geom_changed are used for the same labels, so the names I use match the ones readers will see in neighbouring files.

For edge cases, I must map each label from the statement it actually documents, not from a guess. The offset-setter comment mentions two labels, and only the condition `if(!display_setup_done) hi_valid = false;` settles which is which. In imChange, the first label matches the hi_valid assignment on the file_obj branch. The second one, which says "any change" sets it, probably matches a later geom_changed assignment; I should confirm that line before writing the name. The message-37 comments refer to the version field on the cast message, not to some field on this object, so "version" is the right word. This touches no code lines, so runtime behaviour, serialization order and defaults all stay as they are.

Other files still carry similar labels, such as a027 and a105. They probably need the same treatment separately, and each needs a look at its own code first. For testing, there is nothing behavioural to pin down. The project just needs to build as before. A quick search of this file for the old labels should come back empty, and the existing tests that cover message-37 loading and bounds recomputation should pass unchanged.